In this dialog, and in several other UI panels, the layout code is hard to read and easy to get wrong. One overloaded accessor name is used for two different things: a width (a float) and a position (a vector). The code tells them apart only by casting to a base type. The dialog's background is also reached through a base-class getter plus a cast.

I want the width reads and background references written so their meaning is obvious at a glance. Every computed size and position must stay exactly as it is today.

The dialog does two things. First, it widens its background to fit the detail text. If the detail label's width plus detailPadding exceeds the background's width, it sets the background's width to the label's width plus detailPadding. Before that, it clamps the label to Screen.width minus screenMargin minus detailPadding when the text would otherwise overflow the screen. Second, on each update it lays out the reason label, currency icon, amount label, detail label and OK button relative to the dialog position or to each other, using the reason label, currency icon and amount label widths times their scales.

All those widths are read as ((L)x).get_B(). That is the same expression the next line uses for a position, for example ((L)this.reasonLabel).get_B() plus a Vector2. Only the surrounding arithmetic shows which one is meant. The background is reached as base.get_C() and then cast again, which hides which object is being measured.

I am replacing every width read with the element's named width accessor. I am replacing the background references with the dialog's own background field, acd, which is probably what base.get_C() returns. I will check that before relying on it, because the comparison, the set_B that grows the window, and the OK button's vertical offset (acd.get_C() divided by a constant) all depend on it being the same object. I could have added more explicit casts or local variables. But that keeps the ambiguous name and only moves the noise elsewhere.

I am deliberately leaving the position reads, such as ((L)this.reasonLabel).get_B() and ((L)this.currencyIcon).get_B(), as they are. Those are positions, and there is nothing to disambiguate. The setters (set_B on the label and the background) also stay, so the write paths do not change.

Behaviour must be identical. The comparisons stay strict greater-than, the clamp still uses Screen.width minus screenMargin minus detailPadding, and the window still changes width only when the label plus padding exceeds it.

The same pattern appears in other panels and needs the same treatment. The reward panel widens its background from the scaled reward text. The currency bar places its icons from frame position and width, and builds the gold button's hit area. The checkbox rows place their label from the label's width. I also need to review other callers of these accessors across the project.

A test should pin down the worked example in the comment. With text 900, padding 40, screen 1000 and margin 100, the label is clamped to 860 and the window becomes 900. A text narrower than the background must leave the width untouched. The per-frame positions of the labels, icon and OK button should match the old values for a given set of widths and scales.